The password handlers in the user management views must keep compiling and casting to the WPF password control now that the solution is gaining a namespace with the same short name as that control. Otherwise the build breaks and typed passwords never reach the view model.

Today both handlers, pwdChangedEvent and pwdChangedConfirmEvent, cast sender to the bare name PasswordBox. When DataContext is not null, they push its SecurePassword into NewPassword or ConfirmPassword through a dynamic call. A namespace that shares that short name is being brought into the build. C# probably finds that namespace through the enclosing-namespace lookup before it reaches the type imported by the using directive. The bare cast then binds to a namespace rather than a type, and compilation fails.

I could rename the new namespace or add a using alias. But renaming reaches well beyond this view, and an alias is one more name to remember. Fully qualifying System.Windows.Controls.PasswordBox at each cast is local and explicit. The other view in UserManagement.Views has the same two handlers, so it needs the same edit.

Because the view model call is dynamic, a wrong property name would only fail at runtime. A test should confirm the project builds, and that typing into each box sets NewPassword and ConfirmPassword on the view model.